The chart's reference to its symbol is called `Formatter`, even though it carries the instrument itself (decimals, price formatting, bid and ask). The name misleads readers and call sites. Charts should expose it under an accurate name, with price labels and decimal counts behaving as before.

In this file the scale labels for an indicator pane work out their decimal count in three steps. `result.Basamak` comes first when it is zero or more. If it is not, the count comes from `Formatter.Decimals` when a formatter is set. Otherwise it falls back to 4. The object behind `Formatter` is really the instrument. Other code compares it directly against an `Instrument` with `panel.Formatter == Instrument` and passes it to `BuildSymbolInfo`. So I am renaming the property on the chart to `Instrument` and updating every reader. I am not adding a separate alias, which would only keep both names alive.

Here the only change is the identifier in the fallback. The `Basamak` priority, the null check and the default of 4 stay the same. The same rename runs through `Resolution`, `FormatValue`, tooltips, indicator evaluation and the main form. Any other references to the old property name probably still need a look, since the build will flag them. A test should check that max and min labels still use `Basamak` when it is zero or more, the instrument's decimals when it is negative, and 4 when there is no instrument.